The smoke-test class that runs the end-to-end check is hard to follow. Its variables have meaningless or misleading names like `l2` and `del`, a local Location is created and never used, and a region called "IGeneratingDiscipline" wraps code that has nothing to do with that name. Tidy this up so the intent reads clearly, without changing behaviour. The check must still write the same results file, with the same content, in the same place.

The smoke check creates a WBV file for a location. It reads the header back into a variable named `l2`, deletes the file, and copies the header's Lat and Lon into `res.loc`. Just before that it creates `var l = new Location()`, which is never used. `Write` builds the path of smokerings.txt beside the assembly and stores it in a variable called `del`. That name suggests deletion, but the file is serialized and overwritten with File.WriteAllText. The surrounding `#region -----IGeneratingDiscipline-----` does not describe this class or SmokeRings, so it misleads more than it helps. None of this is a bug, but it costs readers time.

I'll rename `l2` to `header` and `del` to `resultFile`, delete the unused `l`, and drop the region and its matching `#endregion`. I'm leaving the German comment and the odd indentation alone to keep the edit focused. The header must still be read before File.Delete, and the comment explaining that stays. The same kind of renaming is happening in the help-path code and the coordinate formatter, so this fits a broader cleanup. Nothing outside this method depends on local names. A test only needs to confirm that the smoke run still produces an identical smokerings.txt, including the coordinates read back from the header.